The constant that holds the size of the long route block, ids 47–96, carries an "Original" prefix. That word suggests some other or replaced long block exists, and none does. It should get a plain name that says only what it counts, so readers stop hunting for a counterpart.

The constant OriginalLongRouteCount is 50. It is the width of the long block, which starts at FirstLongRoute and covers ids 47–96. Its doc comment says BuildLongPresets must return exactly that many, or the block will overlap or leave a gap before the medium block at id 97. LongRoutes uses it together with ExtraLongRouteCount to build the long and extra-long id list. The "Original" prefix is misleading, because the file has no second long count to contrast with. The separate extra-long block already has its own name. So I am renaming it to LongRouteCount, which sits alongside ExtraLongRouteCount.

This is only a rename, so the value stays 50 and every range built from it stays the same. The only use inside this file is the Enumerable.Range call in LongRoutes. It is internal, though, so I still need to search the project for other references and rename those too. A test should check that LongRoutes plus ShortAndMediumRoutes still cover every id exactly once.